When a syncer reports an ETA/progress update or a sync status change and nothing has subscribed to its SyncInfoChanged event, the handler throws because the event is null. Syncing should work with or without a listener, and updates should simply go unreported when nobody subscribes.

Right now OnEtaChanged and OnSyncStatusChanged each update SyncInfo and then call this.SyncInfoChanged(...) directly. The event has no default handler, so with no subscriber the delegate is null and the call throws a NullReferenceException. The comment in OnEtaChanged even admits this. Any syncer run without a UI or listener attached can fail partway through, on the first progress or status callback. I could give the event a default empty handler, or check for null into a local copy. The null-conditional invoke is shorter, reads the delegate only once, and leaves the event declaration alone. I'll rewrite the comment so it describes the new behaviour.

SyncInfo should still be updated before the raise, whether or not anyone listens. Tests should cover three cases. First, triggering both handlers with no subscriber does not throw and still updates SyncInfo. Second, with a subscriber, it receives SyncerEventArgs carrying the current SyncInfo. Third, an unsubscribe followed by another update is quietly skipped.